When a player kills another player, the kill taunt and the killing-spree announcements do not behave properly. They should fire on every player-versus-player kill. The "was already on a spree" decision should reflect the killer's state before the new kill, not after it. Kills made by bots should not throw when the game tries to send the taunt, since a bot's spawned object has no network view to identify it by. This matters because spree messages are visible feedback to players, and a null reference in the kill path breaks the rest of the kill handling.

In the killer branch of the depletion handling, the code records the kill in `m_StatsNode.Metrics.AddKill` and then sends a notification. Nothing on that path triggers the taunt and spree logic. That logic probably lives in `OnKilledOtherPlayer`, which computes `WasOnKillingSpree` by calling `GetIsOnKillingSpree()` when it runs. If it runs after `AddKill`, that value already includes the new kill. The kill that starts a spree would then look like one that continues it. I can't just move the `GetIsOnKillingSpree()` call around inside `OnKilledOtherPlayer`, because by then the metrics have already changed.

My plan is to capture the spree state into a member, `m_WasOnKillingSpree`, just before `AddKill`, guarding on `m_StatsNode` being non-null. After the metrics update I'll call `OnKilledOtherPlayer`, but only when `GetOpponentType` reports `OpponentType.Player`, so AI and other kills don't trigger player taunts. `OnKilledOtherPlayer` then reads the stored flag. A member field avoids changing the method's signature. I still need to check whether anything else calls `OnKilledOtherPlayer`. If it does, that caller would read a stale flag or fire the taunt twice.

The taunt RPC uses `m_StatsNode.m_SpawnedObject.m_NView.viewID`. For a bot, the spawned object comes from the AI spawner and `m_NView` is null. So I'll add a null check on `m_NView` next to the existing server and spawned-object checks.

A test should cover three cases. The kill that first crosses the spree threshold must count as not previously on a spree. A later kill must count as continuing the spree. A bot killing a player on the server must complete without error and skip the taunt RPC.